The expedition data layer no longer builds once the project uses Entity Framework 6. The generated context now returns results and takes output parameters from EF6's own namespaces, but this class still declares them with the older framework's types, so every stored-procedure wrapper fails to compile. The constructor also names the logger type by a qualified path that no longer matches how the project refers to it. Expedition should build and behave exactly as it does today, with the same lists, result codes and logging, on the new framework.

Right now every read method in Expedicao follows the same shape. It declares a local `result` as an `ObjectResult(Of ...)` from `System.Data.Objects`, calls a generated function import on `mDbContexto`, logs start and end through `mLog.LogInfo` (the last argument is true only when `TipoLog` is `EmDebug`), and hands back a list, except `EncomendaPercSatisfacaoGet`, which hands back a `Double`. The two write methods, `EncomendaParaRecolhaSet` and its neighbour above it, build a `System.Data.Objects.ObjectParameter("RESULT", 0)` and read the procedure's code back from it after the call. The constructor takes the caller's logger as `velvovoCore.WinLogger` and its `Settings`, and keeps both by reference.

The trouble is the framework move. Under EF6 the function imports on the generated context return `System.Data.Entity.Core.Objects.ObjectResult` and expect `System.Data.Entity.Core.Objects.ObjectParameter`. The old `System.Data.Objects` types are a separate family, so the declared locals no longer match what the context returns, and the output parameters are the wrong type for the import signatures. The fix is to point each of those declarations at the EF6 namespace. Nothing else in the method bodies needs to change, because the EF6 types have the same surface: enumerating the result, taking the first row, and reading `Value` from an output parameter all work as before.

I could add an `Imports System.Data.Entity.Core.Objects` and shorten every declaration. Some newer code already uses the short `ObjectParameter` name, so an import is probably in effect somewhere in the project. In this file I'd rather keep each declaration fully qualified and change only the namespace. Every type name stays where it is, and there's no risk that a short name picks up a different `ObjectResult` from another imported namespace. For the logger the constructor uses plain `WinLogger`, the same way `Inventario` now declares its field. That probably depends on how `WinLogger` is imported or placed in the project, and I still need to confirm it resolves to the same type that callers pass in by reference.

Some edge cases need care. `EncomendaPercSatisfacaoGet` reads only the first row of a single nullable-decimal column and defaults to 0, so it has to keep handling an empty result and a null value the same way. The `RESULT` output parameters start at 0, which counts as success unless the procedure writes something else. The name has to keep matching the procedure's output parameter under EF6 too. `RecolhaQuantidadeSet` returns the procedure's rows, not a code, and that stays as it is.

This isn't a one-file change. `Settings` builds its entity connection string with `System.Data.EntityClient.EntityConnectionStringBuilder`, and that has to become the `System.Data.Entity.Core.EntityClient` one. The other partial of `Expedicao` has its own `ObjectParameter` for order cancellation, and `Inventario` names `velvovoCore.WinLogger` too. The project references and the generated model probably need to be on EF6 as well. I'll search the whole solution for `System.Data.Objects` and `System.Data.EntityClient` so no stragglers are left.

For tests, I want each read method to return the same list contents for a known date and user as it does now, with an empty list handled cleanly. The write methods should still turn a nonzero `RESULT` into an error `ArmResult` and zero into success. `EncomendaPercSatisfacaoGet` should return 0 when no row or a null comes back. Constructing `Expedicao` with a caller's logger should log through that same instance.